The driver code still refers to the vendor framework by its old namespace and parameter helper: DRAREREX namespaces and DrarerexParams. The framework now exposes the same API under ITV, with ItvParams for reading object parameters, so these references no longer match what we build against. Port settings, relay and reader configuration, and object addressing should read their parameters through the current framework names. Their behaviour, including the existing byte and ushort truncation, must stay exactly as it is.

In this file the method that builds the port settings fills in the port number. It then reads seven parameters through DrarerexParams.GetParamAsInt32: p_mode, p_delay_send, p_delay_recv, p_time_byte, p_time_resp, p_poll_int and p_poll_int_ofl. Each is cast to byte or ushort, so an out-of-range value wraps instead of failing. The imports pull in the DRAREREX.Misc, DRAREREX.DBase and DRAREREX.TKN.SP namespaces. The framework's root namespace and its parameter accessor are now ITV and ItvParams, so the fix is a straight rename. I switch the usings to ITV.Misc, ITV.DBase and ITV.TKN.SP and call ItvParams with the same keys and casts. I considered wrapping the accessor in a local shim so any later rename touches one place. I chose not to: the rest of the project calls the helper directly, and fully qualified references like DRAREREX.Misc.Msg appear elsewhere too, so a shim would only hide the inconsistency.

The wrap-around casts are not something I'm changing here. They stay identical, so the same settings produce the same bytes. The same rename has to go through every other file. That includes the relay config with its mask_tz plus-2 rule, the address and _number parsing, the server port restart, and the tree base class with its Msg-typed overrides. Any leftover DRAREREX reference will break the build, so a search over the whole project is needed. A useful test checks that the settings object built from known parameter values, including out-of-range ones, has the same fields it had before.